The game-over revival test currently gives the hero one 全快復活の宝玉 by writing directly to the game's flag state. Its comment claims that nothing in the game data grants the item. That turns out to be wrong: the elder's story step after the first won battle hands one over. The test should reach game over having earned the item through play. This way it checks the real path a player takes, and it catches any break in how the item is given as well as how it is used.

At the moment, the revival test calls ToGameOver, which runs ToBattle. That starts a new game, walks out of the town's east exit and paces the field until a battle begins. The test then drops the hero to 1 HP and lets the enemies finish him. After that it sets scr_flg[651] to 1 itself and waits two frames so the count shows on the game-over screen. This set-up hides whether the item can be earned at all. The comment explaining why is false, because the elder's story step after the first won battle grants item 356.

I'll give ToBattle an optional story count, defaulting to 0, and thread it through ToGameOver. When the count is above 0, it runs run.Story for that many steps right after NewGame and before the walk to the field. Every other caller keeps its current behaviour because of the default. The revival test passes 77 steps. Then, instead of writing the flag, it asserts that scr_flg[651] equals 1, so a wrong step count fails right there and not later on a missing screen line. The rest of the test stays as it is: the screen text with the item count, the two taps, and the full-recovery message.

One thing still needs a look: whether the player ends up in the same spot after 77 story steps. If not, the walk to the field could miss, and the assert that gamPha is no longer 13 would catch it. The menu tests are being moved off injected state in the same spirit, by buying equipment from the shop instead of invoking add_have_wep_item.